When a mission's goals are met just before its time limit runs out, the player can still be shown "Mission Lost" and the mission is not recorded as completed. A win in the last moments before timeout should count as a win. Fixing this must not let a win from one mission carry over and make a later, unmet mission look won. Tests should cover both cases: the late win, and a lost mission played right after a won one.

In `GameController.Update`, once `AgentSpawn.sceneTime` reaches `MissionParameters.missionTime`, the code sets `result = 0` and loads the "Result" scene. It does this on every frame until the scene actually changes. If the goal is met just before the timeout, `result` is already 1 when the timeout branch runs, and that branch overwrites it with 0. The result screen then shows a loss, and `mA0_completed` stays at 0. The timeout should not decide the outcome. It should only move to the results.

So I will stop assigning `result` in the timeout branch. But `result` is read statically, as `GameController.result`, so it probably survives scene loads. Without the reset, a value left over from an earlier win could leak into the next mission. I will therefore reset `result = 0` where the controller initialises, next to `zoomed` and `escaped`. Each mission then starts as "not won", and only meeting the goal changes that. A timeout with no win still ends up as 0, as before.

For tests, `GoalMetJustBeforeTimeOutIsWon` sets `missionTime` to 2, makes the head shot, waits past the limit, and expects "Mission Won" plus `mA0_completed` set to 1. To pin the leak case, `LastSetGoneWithGoalsUnmetIsLost` should first win mission 0 and assert `result` is 1. It then goes through the result screen to mission 4, checks the scene is "Forest", and keeps its existing loss assertions. That needs the mission-selection click sequence to be callable after startup as well as at it. I will split the sequence out of `Play` into a helper that returns the command list, and `Play` will keep its old behaviour.